The gameplay HUD test and the iOS exit test only exercise level 1 and reach a frozen game through the level's fail trigger. That leaves level 2's HUD values and the checkpoint prompt untested. We want the tests to play level 2 and to cover the "yes" answer at the first checkpoint. That answer should stop the clock with the HUD still visible, and iOS exit should work from that state.

Right now the HUD test plays level 1 with 7 coins. It expects level "1", score "0/10" and a full health slider of 10. After the timer and rate checks, it touches Level1/L1/Fail, waits 2 seconds and expects the timer to still read " 00:10". So the test depends on failing to freeze the clock. The iOS exit test also starts from that fail: it checks that btnIosExit is inactive, then goes through replay and the begin panel before exiting. Neither test looks at level 2 or at the checkpoint prompt, where answering yes should freeze time while the player stays on the HUD.

I'll switch both tests to Play(2). The HUD test should then expect "2", "0/12", coin count "7" and health 20/20. It should touch Level2/L2/CheckPoint1, click CanvasCheckPoint/Canvas/btnYes, wait 2 seconds, and assert that CanvasInput/Canvas is still active and the timer still shows " 00:10". That proves the clock is frozen without the HUD being hidden. In the iOS test, the same checkpoint step should leave Time.timeScale at 0. Clicking btnIosExit should then go to MainMenu and restore timeScale to 1. The level 2 scene probably needs a look to confirm the checkpoint trigger path and the canvas names.